When I open an incoming message in the reading pane and click its "Beantwoorden" (answer) action, the reply should go to that message. Today the action works off whatever rows are selected in the grid. That can be nothing, or different messages, so the reply goes to the wrong place or does nothing.

The reading pane registers its answer action as a lambda that calls Reply_Click( this, null ). Reply_Click ignores sender and always builds its rows from Selected<InboxRowVm>(). So the pane action depends on the grid selection rather than on lIn, the message actually shown. With an empty selection it returns early at the Count == 0 check. With a different selection it answers and marks as read the wrong messages.

Rather than split the reply logic into a separate method, I keep one entry point and pass lIn as the sender. In Reply_Click I check whether sender is an InboxRowVm. If it is, I wrap it in a single-item list; otherwise I fall back to the selection. The normal button click passes the control as sender, so it keeps using the selection. The rest of the handler, including marking answered messages as read, then applies to the shown message. A test should open one message with a different grid selection, or none, and check that exactly that message is replied to and marked read.